The RHI descriptor types have been given one consistent set of parameter names: `Label` everywhere, plus `DepthClearValue` and `DepthReadOnly` on the depth attachment. The object-velocity pass still uses the old names. Those are `debugLabel` on the pipeline descriptor, and `DepthValue`, `ReadOnly` and `DebugLabel` on the render pass. So it no longer builds against the current RHI records. It needs to compile again and keep behaving exactly as before.

The object-velocity pass builds one pipeline per velocity format, cached in `_pipelines`. It records a render pass that loads and stores the velocity target. Depth is bound read-only, with the depth value set to 0 and LessEqual compare. The labels, the depth value and the read-only flag go through named arguments. The RHI descriptors now name these parameters differently. The labels are `Label` on both the pipeline and the render pass. The depth attachment uses `DepthClearValue` and `DepthReadOnly`. Named arguments bind by parameter name, so the old spellings fail to compile. This renaming probably happens across the renderer; other passes elsewhere are switching `debugLabel` to `Label` too.

The fix only renames the arguments. The values stay the same: the `ObjectVelocity-{velocity}` and `object-velocity` labels, the clear value of 0, and read-only depth. I keep them as named arguments instead of switching to positional ones. The depth attachment has several optional parameters, and positional binding could quietly move the read-only flag into the wrong slot. Keeping the names keeps the intent clear. The thing to check is that `DepthReadOnly: true` still means the depth aspect is read-only. If it became writable, the pass would write depth and disturb later passes. A test should check that the recorded descriptor keeps the read-only depth and the expected label. Other call sites that use the old names still need a look.